The private handler that switches the update branch is named with a typo, "Perference" instead of "Preference". The misspelling makes the method hard to find by search and looks sloppy. It should be spelled correctly, and the "switch-branch" command must keep working exactly as it does today.

SetUpdatePerference is a private method taking a command string and a startup flag. Per its doc comment, empty text returns silently, text that does not parse is logged as a warning, the startup argument is not read, and Enum.TryParse is called case-sensitively. Its only reference in this file is the registration of "switch-branch" with CommandProcessor.Register. That call casts the method group to Action<string, bool> and passes false as the third argument. The only problem is the misspelled name, which breaks searches for "Preference".

I rename the method to SetUpdatePreference and update the Register call to match. I keep the body, doc comment, cast and arguments as they are. Because the method is private, other callers are unlikely, but I still need to check for reflection or string-based lookups by name. The build is the main check. A test should confirm that "switch-branch" is still registered and dispatches to the same handler.